The COM interop classes that implement IDataset, such as DiagramDatasetClass, TableClass and FeatureDatasetClass, should expose the IDataset.Subsets property. It lets callers walk a dataset's child datasets through the interface the same way they already read BrowseName.

Right now DiagramDatasetClass and the other COM classes carry explicit extern implementations of IDataset members such as BrowseName. Each one is marked InternalCall so the runtime forwards it to the underlying COM object. Subsets has no matching explicit implementation in these classes. It is the getter that returns an IEnumDataset. I'm adding it so the class surface lines up with the IDataset interface and callers can enumerate subsets through IDataset.

I'm following the existing BrowseName pattern rather than inventing a new one. That means an explicit interface property with an extern getter, marked MethodImplOptions.InternalCall. Because the return value is a COM interface, the getter also gets a MarshalAs(UnmanagedType.Interface) return attribute. It is get-only, since Subsets has no setter. The same declaration has to go into every class that implements IDataset: the table, object and feature class variants, relationship classes, feature datasets, the AMS workspace, the layer class and the others. Whether any implementer is still missing needs a look. A test should check that casting an instance to IDataset and reading Subsets compiles and resolves through the interop class.